Texture2D_Normalized's pixel setters carry leftover locals that are computed and never used. SetPixelBilinearAvg even samples the texture bilinearly on every call and then throws the result away. This is dead work in a hot smudge loop and clutters the code. Clean it up without changing behaviour.

In SetPixelBilinear, a `Pixel color0` is built from `pix.ToPixel(selectedTexture)`, and then ToPixel is called again inline to get the index. color0 is never read. SetPixelBilinearAvg is worse. It calls GetPixelBilinear(pix) into `color0`, which is never used, and copies `c` into `finalCol` only to add it to `colors[index]`. The sampling is real per-call work, and these setters are probably driven per ray step by the smudge pass in BorderSmudgeTest. I'll drop the unused locals and add `c` directly. Nothing else reads them, so the results stay identical.

The only thing that needs a look is whether GetPixelBilinear has side effects, for example touching eachColorIterationCount or colors. It probably only reads, but I'll check that before deleting the call.

The reset-to-zero when eachColorIterationCount[index] is 0, the accumulation, and the count increment all stay as they are. I'm making the same kind of redundant-local and redundant-cast cleanup in FaceEye, BorderSmudgeTest and FullWizard. A test should pin down that repeated SetPixelBilinearAvg calls on one texel still yield the sum of the inputs and the expected count.